The per-frame update reads worse than it behaves, and that makes it easy to break. In the delayed-action pass, a boolean that is true when there are no pending actions is named as if it meant "projectiles to remove." The due actions are held in a list named as if it held projectiles to add. In the camera code, the sway value called "yaw" feeds the pitch axis and the one called "pitch" feeds the yaw axis. Position and rotation assignments also sit inside pointless nested blocks. I want this code to say what it does, with identical runtime behaviour.

In the update step, the delayed-action pass computes `projToRemove` as `DelayedActions.Count <= 0` and then branches on its negation. So the name says the opposite of what the value means, and it has nothing to do with projectiles. Inside the branch, `scheduledProjToAdd` holds the actions whose timer has elapsed. Those actions are invoked after `RemoveAll`, so actions that schedule new ones do not touch the list mid-pass. That ordering is what the comment above promises, and I keep it. I test the count directly and call the collected list `dueActions`. The collection uses `IsTimerElapsed` while the removal uses `IsActionDue`. I leave both predicates as they are here, but whether the two always agree still needs a separate look.

The camera section is worse. `swayYaw` is built from the two sines at 1.9 and 0.73 and goes into the X component of `BodyRoot.Rotation`. The existing comment says BodyRoot carries pitch, so that is the pitch slot. `swayPitch` is the cosine at 1.27 scaled by 0.7, and it goes into the Y, or yaw, slot. The numbers are right and the names are swapped. Anyone tuning "yaw sway" would be editing pitch.

I could fix the labels by swapping which variable goes into which slot. That would leave the formulas attached to the wrong names, though. Instead I swap the names on the formulas, so the sine mix becomes `swayPitch` and the cosine becomes `swayYaw`. Then X receives `Gravity + MouseDelta.Y + swayPitch` and Y receives `swayYaw`. Each axis ends up with exactly the value it got before, so the motion on screen does not change.

The `{ Vector3 targetPos = ...; }` and `targetRot` blocks around the CameraRoot and BodyRoot assignments add nothing. I collapse them into direct assignments and keep the explanatory comment about CameraRoot and BodyRoot next to them.

Some names nearby are also unclear. `Gravity` feeds the pitch, `BossHealth` is subtracted from `ElapsedTime`, and `CrouchHeight` drives the sway scale. Renaming those would reach beyond this file's local logic, so I leave them for now.

The risk in this change is accidentally altering behaviour, so that is what a test should pin down. At a few fixed `ElapsedTime` values, with a given `CrouchHeight`, `AimAmount` and scoped weapon, `BodyRoot.Rotation` and `CameraRoot` position and rotation should match what the code produces now. That includes the extra 0.0018 sway when scoped with `AimAmount` above 0.9. For delayed actions, one test covers an empty list and does nothing. Another checks that a due action runs exactly once and is removed. A third checks that an action scheduled from inside another action is not invoked in the same pass.